Two script tests assert that no exceptions, and in one case no errors, were logged. They check the whole shared `Debug.Messages` log, so anything logged while `GameHost.Boot()` starts up, or left over from earlier work, can fail them. Those messages have nothing to do with variable substitution, block calls or events. The assertions should only look at messages logged after boot, so each test checks what it means to check and does not break for unrelated reasons.

In `VariablesSubstitutionAndBlockCallsThroughTheBootedVarMgr` and `EventsExecuteAndScriptEventsThroughTheBootedScriptMgr`, the last assertion runs `Assert.DoesNotContain` over all of `Debug.Messages`. The first test looks for `LogType.Exception`. The second looks for `LogType.Error` or `LogType.Exception`. Both tests call `GameHost.Boot()` first, so any error or exception logged during boot counts against them. Boot probably logs errors in this headless test setting, for example for missing assets. If so, these tests fail or become fragile even when the script behaviour under test works.

The simplest fix that keeps the check meaningful is to note `Debug.Messages.Count` right after `Boot()` returns. The assertion then scans only `GetRange(booted, Count - booted)`. Clearing the log after boot would also work, but that changes shared state other code may rely on, and it hides what boot logged. Filtering by message text would be brittle. A range taken at a recorded index leaves the log untouched.

I am assuming `Debug.Messages` is a `List<T>`, since `GetRange` needs that, and that it only grows during a test. If something cleared it between boot and the assertion, `booted` would be larger than `Count` and `GetRange` would throw, so that still needs a look. The class is `IDisposable`, so it probably resets the log between tests. That is fine, because the snapshot is taken inside each test. Each test should still fail if the script work itself logs an exception, or an error in the second test.